The chart data code still casts the dimension metadata object to graphmetadatainfo.TLra_DimensionMetaDataInfo. That class is now TGalratra_DimensionMetaDataInfo. Until every cast site is updated, this file will not compile against the renamed metadata unit, and neither will its sibling forms. The time-dimension lookup and the raw-data range lookup both need to resolve dimensions through the renamed class, with no change in behaviour. The file also imports Borland namespaces that it no longer uses, and these should go so the import list stays accurate.

This file calls GetDimensionInfo() in three places and casts the result to graphmetadatainfo.TLra_DimensionMetaDataInfo. The first two are in the time-dimension search. It reads DimensionsCount, then loops LoopFit from 0 to count minus one, fetching each entry through GetDimensionObj(LoopFit) and checking whether it is a TLra_ContinuousDimension with IsTimeBased set. The third is the raw-data range lookup. It fetches the dimension named by RawDataObj.RawDataDimension.DimensionName, and if that comes back null it returns false and leaves outmin and outmax untouched.

The metadata class now goes by TGalratra_DimensionMetaDataInfo, so the old name no longer resolves. The right fix is a straight rename at each cast site. I could change GetDimensionInfo() to return the derived type and drop the casts altogether. I'm not doing that here, because the sibling files keep their explicit casts too, some written with "as" and some as a direct cast. Changing the return type would ripple outward for no gain. The loop bounds, the type checks and the null handling all stay exactly as they are.

I also plan to drop the usings for Borland.Delphi.Classes, Borland.Delphi.Windows and Borland.VclX. I believe nothing in this file refers to them, but the build will confirm it. The other users of the class need the same rename: the breakdown form, the single-chart frame and the chart-data loader. A test should pin down two behaviours. First, a time-based continuous dimension is still found by the loop. Second, when the raw-data dimension is missing, the range lookup still returns false and leaves the incoming min and max unchanged.